The value wrappers in BinaryArithmetic expose their integer and pointer conversions under odd names: ToInt322, ToInt642 and ToPointer2. Every other conversion on these types follows the familiar System.Convert / IConvertible naming: ToInt16, ToUInt32, ToSingle and so on. The mismatch makes the API confusing to read and easy to misuse, and it invites callers to look for a plain ToInt32 or ToInt64 that is not there. Please give these three conversions their conventional names, ToInt32, ToInt64 and ToPointer, across all value kinds and every caller, with no change in behaviour.

Each operand kind in BinaryArithmetic overrides a set of conversion methods. Most of them have the usual names, like ToInt16, ToUInt32, ToByte and ToBoolean. The 32-bit and 64-bit integer conversions are called ToInt322 and ToInt642, and the pointer conversion is ToPointer2. Inside these wrappers, AsPrimitive calls them to widen small values. The short, ushort, bool, char, byte, sbyte and uint wrappers build an Int32Value from ToInt322(). The ulong wrapper builds an Int64Value from ToInt642(). The wrapper around an inner value forwards both calls to its inner value. The reference wrapper unboxes through System.Reflection.Pointer.Unbox in ToPointer2.

Nothing is broken at runtime. The problem is readability and consistency. The trailing "2" has no meaning I can find, and the name is unclear. It sits beside ToInt16 and ToUInt32, which makes a reader wonder whether a separate ToInt32 exists with different semantics. Renaming all three to ToInt32, ToInt64 and ToPointer brings them in line with the rest of the family.

I could add ToInt32 and friends as forwarding aliases and leave the old names in place. That would keep two names for one operation, which is the confusion I want to remove. So I am doing a straight rename of the abstract declarations, every override and every call site. The method bodies stay exactly as they are. For example, the uint wrapper still casts (int)this.uintValue, the ulong wrapper still casts to int and long, and bool still yields 0 or 1.

The rename has to happen everywhere at once, or the build breaks. The abstract or virtual declarations on the base operand type need the new names, and I still need to find where they live. The long, float and double wrappers override ToInt322 and ToInt642 too. The operator code calls them throughout: Xor, Or, And, the signed comparison, BitwiseNot, Negate, subtraction, multiplication and the pointer-offset arithmetic. All of those move to ToInt32 and ToInt64 in the same step. Anything that calls ToPointer2 needs the same treatment, and I still need to track those callers down.

One edge case needs care. If the base type also implements System.IConvertible, the new names line up with that interface's method names. That interface's versions take an IFormatProvider, though, so these parameterless overrides should not collide with them, but I want the compiler to confirm it. I also have to make sure no override is missed. If a method is left with the old name while the base declaration changes, the compiler catches it, because the override has nothing to override. A missed call site is also a compile error. So a clean build is the main check that the rename is complete.

For tests, I want to pin down that behaviour is unchanged. Xor, And and Or on Int32 and Int64 operands should give the same results as before. Signed comparison of Int32 and Int64 values should keep its ordering. Negate and BitwiseNot should match on both widths. AsPrimitive on a bool should give an Int32Value of 1 for true and 0 for false. AsPrimitive on a ulong should give an Int64Value with the same bit pattern.